When a data source with a negative or non-integer code is selected in the data-source wizard's list, the Next button still becomes enabled, and the previously chosen code stays in effect. The wizard should not let the user continue with such an invalid selection.

In the selection handler, the code reads the "kod" column of the row at listBox1.SelectedIndex. It assigns it to kodDZ only when the value is an int and is >= 0, but it then enables wizardControl1.NextButton unconditionally. If the user first picks a valid entry and then an invalid one, kodDZ keeps the old valid code and Next stays clickable. The next step would then quietly work with the wrong data source. The existing comment admits this.

I tie the button state to the same check. In the valid branch I set kodDZ and enable Next. In the else branch I reset kodDZ to -1 and disable Next, so no stale code is left behind. -1 fits as a sentinel because the check already treats negative codes as invalid. The comment must say the new behaviour. Tests should cover three cases: a valid code followed by a negative code leaves kodDZ at -1 and Next disabled; a non-int value such as DBNull is handled the same way; and selecting a valid row again restores the code and re-enables Next. Other code that reads kodDZ probably needs a look to confirm that -1 is handled there.